The table initialisers across the gameSystem partial class are written inconsistently. Some use the existing fill-rows helper, while others, like bt_map_kousei_dat, spell out long System.Linq Repeat/ToArray chains. These chains are hard to read and make the tables look different when they are not. Every repeated-row table should be built the same short way, with no change to its contents.

Right now bt_map_kousei_dat is built by passing one short array to System.Linq.Enumerable.Repeat 19 times and calling ToArray. That gives 19 rows, each of { 1, 1, 1408, 0, 0, 0, 0, 1, 1, 0, 0 }. The field after next, puchi_trust_data_tbl, already uses fill_rows(KEY_DIR_14, ...) for the same kind of table. So this one line is just the odd one out. I'll switch it to fill_rows(19, ...) with the same row literal and keep the comment. I'll do the same sweep in the other partial files, using fill_rows for jagged tables and fill_tbl for flat ones. monster_group_tbl is two runs of rows, so it gets a small builder instead of a Linq Concat.

One subtlety: Repeat hands back the same array reference in every slot. Elsewhere a comment says a table shares one row because it is only read. I still need to check whether fill_rows copies or shares rows, and whether anything writes into bt_map_kousei_dat rows. A test should check that the table has 19 rows, that each row matches the literal, and that writing to one row behaves as it did before.